The test project builds silent WAV files by hand in several places. Each one writes the RIFF header byte by byte, and the sample rates differ: 1000 Hz in one, 8000 Hz in another, 100 Hz in a third. A header mistake has to be fixed in every copy, and song lengths mean different things in different tests. I want one shared way to make a silent WAV with a duration the tests can read at a glance, and every test that needs audio should use it.

In the playback tests, a private `Wav(int seconds)` writes a 1000 Hz, 8-bit mono header into a MemoryStream. That makes one byte per millisecond. The ad tests' `PlaySongs` builds the same header inline for 60 s songs. The other test helpers have their own copies: one writes 8000 Hz data of `8 * ms` bytes, and another packs the format fields as `0x10001`/`0x80001` ints at 100 Hz. I'll put one public `Wav(int ms)` on the shared `Play` helper class and keep the 1000 Hz format, because then milliseconds equal data bytes and the length reads directly. Taking milliseconds lets the 100 ms helper and the 2000 ms served file use it without converting. The per-file `Wav` in the playback tests goes away. `Song` calls `Play.Wav(seconds * 1000)` and keeps its 0 (no file) and -1 (100 junk bytes) cases.

Making `PlaybackTests.Song` internal lets `PlaySongs` reuse it with 60 seconds. That changes the file names: they get a random suffix, but the song names stay the "ad…" ones that `Playing` checks. The 8000 Hz helper now writes 1000 Hz at the same duration, and `Play.Song` moves from 100 Hz to 1000 Hz. Some files get bigger and some smaller, but durations should stay the same. A test should check that playback still reports the expected duration, for example 45 s or 60 s, and that the next.wav served over HTTP still plays.